Across the interop wrapper classes, many methods store a native call's result in a throwaway local and then return it on the next line. This is noise that obscures the thin pass-through nature of these wrappers. The goal is to return such results directly, with behavior unchanged.

In SchoeckComBARData, three places follow the same pattern. The clone branch builds a SchoeckComBARData from DialogConfiguration_makeCloneSchoeckComBARData into a variable called tmp. CreateNonOwnedEmptySharedPtr stores DialogConfiguration_makeEmptySharedPtrSchoeckComBARData in nptr. The copy path, guarded by the _sharedPtr != IntPtr.Zero check, stores DialogConfiguration_makeCopySchoeckComBARData in nptr too. Each variable is used only once, for the return that follows. Folding these into direct returns keeps evaluation order and the returned value identical, and it leaves the Zero-pointer branches as they are. Ownership also stays the same: the clone still wraps the handle the native side hands back.

The same pattern recurs in SlabData, Point3D, Point2DGroup, Catalog and other wrappers, so I am applying the edit consistently rather than to this one class. Where a comment sits above the local, I keep it. This is a pure refactor, so existing tests covering clone, copy and empty shared pointer creation should pass without modification. There is no new behavior to pin down.